The viewport's magnifier can be switched on and configured, but nothing appears: every frame draws only the normal view, the document's objects and the program's own OnDrawAfter drawing. Users turning it on expect a square inset over the frame showing the area around a chosen pixel enlarged, including the program's own drawing. The inset should follow the configured size, calibration and position, or centre on its pixel when no position is set. Picking and coordinate conversion after the frame must still work against the main view. Separately, off-screen image rendering needs one frame's drawing without a buffer swap.

Right now RenderScene does everything inline. It calls SetupViewport, reads the projection, modelview and viewport back from GL into projectionMatrix, modelMatrix and viewportRect, and extracts the clip planes. Then it clears, calls DrawObjects on the undo state, raises OnDrawAfter, flushes and swaps. The sdViewport already stores the magnifier settings: the centre pixel, calibration, size, an enable flag, and a position from SetMagnifierPos. But nothing in the frame reads them, so switching the magnifier on changes nothing on screen.

First I pull the body before the flush into a method that draws one frame at a given pixel size, with clearing optional, and never swaps. RenderScene calls it with clearing on. The image-export path can call the same method for its framebuffer rendering, which probably needs to skip the swap and decide for itself when to clear. The three glGet reads go into one small helper, because I now need them in three places.

Next comes the magnifier pass. It runs only when EnableMagnifierView is set and magnifierSize is above zero. Building the magnified view depends on the frame's projection and viewport still being loaded in GL, since MagnifierView converts window pixels to the view plane through them. So I call SetupViewport again before asking for it. The corner from MagnifierCorner is in window pixels with y pointing down, while glViewport and glScissor count from the bottom. I therefore flip y against the height and round both coordinates. I scissor to the square as well as setting the viewport there, so the clear wipes only the inset and not the frame under it. If the square runs past the window edge, the part outside the window is simply not drawn; the scissor box is only the square itself. Then I load the magnifier view and re-read the matrices. The plane extraction has to follow that re-read, so culling uses the zoomed frustum, not the full one. After that I draw the objects and raise OnDrawAfter again, so the program's overlay is magnified too.

Restoring state matters here. Afterwards I disable the scissor test, call SetupViewport for the full window and read the matrices once more. Without that, projectionMatrix, modelMatrix and viewportRect would keep the inset's values, and any pick or unprojection after the frame would map through the magnifier. I considered leaving the matrices alone and saving and restoring them around the pass instead. Re-running SetupViewport is simpler and matches how the frame itself is set up.

Tests should check several things. With the magnifier off, or with size zero, the frame is the same as before. With it on, the square at the expected corner shows the region around the centre pixel enlarged, both with and without an explicit position. The rest of the frame stays intact. After RenderScene, the stored matrices and viewport equal the main view's. Finally, the frame-drawing method leaves the buffer uncleared when asked not to clear.